When reading the recorder's NTP settings fails, the installation step acts as if no NTP server were configured. It may then write a server or set the clock on the recorder. A failed read should instead fail the step and leave the recorder unchanged.

Today the NVR NTP service catches any non-fatal exception in `GetNtpConfigurationAsync` and logs a warning. It then returns `new DeviceNtpConfig(false, false, string.Empty)`, which looks exactly like a device with no server configured. `ConfigureNtpServerAsync` cannot tell the two apart, so it carries on as if configuration were needed. Checking for that empty config in the caller won't work, because a genuinely unconfigured recorder produces the same values.

So I'll have the service keep its warning log and rethrow. `ConfigureNtpServerAsync` will then catch non-fatal exceptions around the read and return false before touching the recorder. Every other caller of `GetNtpConfigurationAsync` can now receive exceptions, so each one still needs a look. I also need to check how `IsNotFatal` treats cancellation through `ct`, since that affects whether a cancelled read becomes a plain false. Tests should pin down two cases. When the service throws, the step returns false and makes no write. A real empty config still goes down the configure path.